Data binding on this row collection behaves wrongly. It claims to be a list of lists, so grids and binding sources try to drill into nested lists. The generated key WHERE clause also loses the AND between the first and second conditions. Binding should see the flat record list, and every key condition should be joined with AND.

While building the key WHERE clause, each condition is added with a null right operand, and the code only calls where.And() when where.Count > 1. The comment says the first condition goes in without a preceding AND, so every later one needs it. When the second key column comes along, though, Count is 1, so the AND is skipped and the first two conditions end up back to back. Checking Count > 0 puts an AND before every condition except the first. The same off-by-one check sits in the second loop over column fields, so it needs the same fix. I'm assuming Count reflects the conditions added so far. That is worth confirming in the where builder, since if it counts something else (for example, operators as well), the bound changes. A test with a single-column key and a two-column key should pin down that exactly one AND separates each pair of conditions.

Separately, IListSource.ContainsListCollection returns true, which tells binding consumers that the items are themselves IList objects. GetList returns the flat list of records, so the property should return false. The comment needs rewriting to say this.